The AI's FixedUpdate, and likewise playergun's Update and shoot, compare booleans against locals named player and random that are always true. The names suggest a check against the player object, or something random, which neither one is. Readers lose time on these misleading names. The comparisons should read as the plain "is this flag set" checks they really are, with no change in behaviour.

In FixedUpdate a local bool player is set to true, and then canSee and canshoot are compared against it. That happens in the back-off step (when d <= stopDistance), in the firing gate, and in the branch that decrements pods on the sighted component. Because player never changes, every one of these comparisons is just a test for true. The name hints at a player check that does not exist. playergun does the same thing, with player used for rf in Update and random used for rf in shoot.

I will delete these locals and compare against true directly, for example canSee == true and rf == true. This keeps each condition's meaning the same. Writing the bare flag would be shorter, but the explicit comparison keeps the edit mechanical and easy to check. Behaviour should stay the same: the stepping back, the firing once the delay passes, the pods decrement, and the scatter when rf is set. No new tests are needed beyond confirming that these paths still act as before.